When drafts exist, renaming a view's ID only checks draft layouts for clashes. If the target repository has no draft and its layout is built fresh, a duplicate ID in that layout slips through. The rename should instead report a duplicate, returning false with the flag set, as it does elsewhere.

The rename method loops over allLayouts and checks every view's InternalID against newID, setting duplciatedFound and returning false on a clash. When drafts exist, that collection holds only draft layouts. If the repository being renamed has no draft, the code then builds its layout through GetRepositoryLayoutForConfigurator. That freshly built layout was never part of the scan, so a duplicate inside it goes unnoticed and the rename proceeds.

The simplest fix is to check the new layout's RepositoryViews right after it is built and the null check passes. I use the same case-insensitive comparison and the same flag-and-return-false behaviour, so callers see one outcome for any clash. Adding the layout to allLayouts and scanning again would be more roundabout. The comment above the loop needs updating to describe this second scan. A test should build a drafts-present case where the target repository has no draft and its built layout already holds newID in different case. The rename should return false with duplciatedFound true.